When the account list is requested for angle 17 (the desk illiquid remis, not-yet view), clients are not limited to the user's branch or sub-branch. They should be, the same way they already are for the other client remis and interest angles, so that users see only their own clients.

In the account-list filter builder, a switch on the angle code decides how the Ldfibs filter is narrowed. For the client-oriented angles 6, 7 and 47, it adds a clause on Ldfibs.Oowncode for each entry in Velmera.gaSubbranchclient in the sub-branch case. In the ordinary branch case it adds Ldfibs.Brcode equal to Velmera.gcBranchcode. Angle 17 falls to the default branch in both switches, so it probably gets filtering meant for non-client angles. I add it to both case groups next to 47, keeping its define name in a comment like the others.

I could write a separate case, but angle 17 needs exactly the same clause, so grouping it avoids duplicated code. There are two switches, and missing either one would leave one login path unfiltered. Tests should call getAccountlisttable with 17 under a branch login (T002 expecting C002 and C003) and under a sub-HO login (expecting C001 and C002). Those results should match what angles 5 and 6 give in those sessions.